The wizard has two problems. On the Connections II and III pages, the delimiter boxes and "..." buttons can spill past the right edge of their group boxes. Separately, about four minutes after start, SqlClient's pool pruning timer kicks in and brings up SqlClient's event source, and if that fails the running wizard dies. Both need regression tests so they stay fixed.

The existing wizard test builds a PanelWizard and checks that the panel holds 7 controls. It then runs Go and confirms that "customer" got documented. Nothing in it checks layout. So I add a check that walks wizard.connectionStringsControl2 and connectionStringsControl3, then each group in them, then each child, and asserts that the child's Right is no greater than the group's ClientSize.Width. The failure message combines the group text and the control text, so it's clear which box or button overflows. I do this inside the existing test because the wizard is already built there, which is cheaper than a separate fixture.

For the pruning problem, waiting four minutes for the timer is not practical. The timer's effect is to initialize the event source, so I trigger that directly: I look up Microsoft.Data.SqlClient.SqlClientEventSource through reflection on the SqlConnection assembly and call RuntimeHelpers.RunClassConstructor on it. If the type initializer throws, the test fails. GetType returns null if the type is renamed, and that also makes the test fail, which works as an early warning.